The check "is this category id non-null and already held by the manager" is copied out in full in the base context-switch manager and again in the hull selector and blueprint store overrides of SelectCategory. Behaviour should stay the same, with one shared definition so the three copies cannot drift apart.

Today the base SelectCategory returns early unless mSwitchCategories is non-null, selectedCategory is non-null and the dictionary contains that key. The hull selector override repeats the same three-part condition, and so does the blueprint store override. Both add it to their prompt check: they hide the "select a ship" or "select a blueprint" panel and show mDetails only when the prompt is active and the category is held. If someone later adds a null guard or changes the lookup in one place, the prompt toggling can fall out of step with whether the base call selects anything.

I'll add a protected helper on the base manager that takes a category id and performs exactly that null-safe containment test. Then the base early return and both overrides call it. A protected instance method keeps it next to mSwitchCategories and lets subclasses reach it, which a static utility or an extension method would not do as cleanly. The evaluation order keeps the same short-circuit behaviour, so a null dictionary or a null id still returns false without throwing. I'll also rewrap the long comments in the overrides. Tests should cover a null id, a null dictionary, an unknown id and a known id. The prompt should swap only on the first held selection.